In the DisplayPort Alt Mode test classes, report text built from enum values does not always match what the code says. Step labels such as the SOP/VDM "check" titles, and the "not applicable for DP_Capability / DP_Alt_Mode_Device_Type / DP_Version" and "Invalid DPAM Version" descriptions, can show a different member name or a bare number instead of the constant the test refers to. Anyone reading a report then has to guess which message or setting was meant. Every such label and description should show the member's declared name, consistently across all DP Alt Mode test classes.

Right now each of these test methods builds its strings by interpolating enum values directly. That covers the labels for the pre-created PDTestResult objects (valDisIDSOP, valEnterModeSOP, valDPConfigurationSOP and the rest) and the UpdateTestDesc messages for the not-applicable and invalid-version branches. Interpolation calls ToString() on each value, so the report shows whatever the runtime chooses to print for that value. It does not necessarily show the identifier the author wrote, such as SOP_TYPE.SOP_ or VDM_CMD.DisCoverID.

There are probably two ways that goes wrong. If an enum has aliased members that share one underlying value, ToString() may return the other alias, so a step written against one name is reported under another. That could happen with pairs that look like synonyms, such as SOP_ and SOP_PRIME, but I need to check the real enum definitions. The second case is a value that matches no member at all. ToString() then prints a number. This matters most for the "Invalid DPAM Version - {sopp_DP_AM_Verion}" message, because an unrecognised version is exactly when that branch runs. The same applies to DP_Capability and DPAMDeviceType values read from configuration. If any of these enums is a flags type, a combined value would print as a comma list, and I should confirm how that case is handled.

I'm putting all of this behind one call, DeclaredName(), applied to every enum value that goes into report text. I considered nameof(). It fits the constant cases like nameof(VDM_CMD.EnterMode), but it cannot handle the runtime variables (DP_Capability, DPAltModeDeviceType, sopp_DP_AM_Verion), and I want a single approach everywhere. Description attributes would be another route, but they would change the wording users already see, and only the declared identifier is wanted. An enum cannot override ToString(), so a helper that all call sites share is the natural fit. I need to confirm whether that helper already exists in the project or has to be added with this work. Whichever it is, it must return the declared member name for defined values and fall back to something readable for undefined ones.

The wording around the names stays as it is. That includes the existing double space in "Header and  Passive Cable VDO check" and the trailing space in the description strings. The goal is that only the enum portion of each string can change, so anything that matches on report text keeps working. The order and number of the result objects created ahead of the chain also stay the same. Only their label strings are affected.

The same pattern appears in the sibling DP Alt Mode factory test classes. They use different variable and enum member names (SOP_PRIME, CMD_DISCOVER_IDENTITY, Discover_Identity, local variables like SOP1 and DP_StatusUpdate), but the interpolation is the same, so they all need the identical treatment or the reports will disagree with each other. I'll search the whole factory namespace for enum values interpolated into PDTestResult constructors and UpdateTestDesc, and not rely on only the files I already know about.

Tests should fix the helper's behaviour first. For an ordinary member it returns the declared identifier. For aliased members it returns the name used at the call site, or at least a stable one. For an undefined numeric value, such as a bogus DPAM version, it returns something deterministic. For flags values the behaviour needs to be decided and then documented by a test. At the test-class level, one check per class should confirm that a not-applicable run produces a description containing the expected member name, and that the SOP/VDM step titles read exactly as before for normal members.